The coin attribute keys "coinType" and "coinShape" are typed as string literals at every spot that writes them: the anvil pile, coin press, mod system, legacy-item migration and designer GUI. If any copy drifts or has a typo, coins silently lose their design or shape. Every site should read and write these attributes through one shared definition, so that they cannot drift apart.

In the anvil pile's strike handling, a coin struck from a planchet gets its design and shape stamped with SetLong("coinType", …) and SetLong("coinShape", …). When a trussell can be made instead, the planchet stack gets SetLong("coinType", …). The same literals are repeated in the coin press, the network handler that attaches a new design to a trussell, the legacy-item replacement patch, and GuiCoinDesigner's TryGetLong check. Reading goes through CollectibleUtils helpers such as GetCoinDesignId and GetCoinShapeId, so the natural home for the key names is CollectibleUtils. I plan to expose them as CoinDesignAttributeKey and CoinShapeAttributeKey there, and probably point the getters at them too.

I am keeping the stored values exactly "coinType" and "coinShape". Coins already saved in existing worlds depend on those names, so I am not renaming the design key to something like "coinDesign". Renaming it would orphan existing stacks. Every writer in this file and in the other sites must switch to the constants, or the two could diverge later. A useful test is a round trip: stamp a coin through the anvil path, then confirm GetCoinDesignId and GetCoinShapeId return the ids that were written.